The generated FlatBuffers accessors for world commands write their absent-field fallbacks with redundant casts, such as `(int)0` and `(bool)false`. This is noise that analyzers flag. The fallbacks should be plain literals, and each accessor should read back exactly the same values as it does now.

The `Amount` getter on `FbWorldCommandCheatSetMana` looks up vtable slot 6. If the slot is present, it reads an int at that offset; if not, it returns `(int)0`. The cast adds nothing, because `0` is already an `int` literal and the ternary's type is already `int` from `GetInt`. The same pattern appears on int and bool accessors in several other command tables, where `(bool)false` is equally redundant. I'm dropping only the casts on int and bool fallbacks. I'm leaving `(byte)0` on the `Team` byte accessor alone, because there the cast is not redundant: without it the ternary would be `int`, not `byte`.

Behaviour stays the same: an absent field still reads as 0 or false, which is what the doc comments describe. That matters because builders skip writing default values. No wire format or builder signature changes. A round-trip test should confirm that a buffer without `Amount` still reads as 0 and that a nonzero value reads back intact. The other affected files probably need only the same mechanical edit.